The tracking tests keep their own copies of general test helpers: starting the game and fetching its architecture, building a scene object before it wakes, setting a private serialized field, stepping frames, and making placeholder models and blank detector resources. Other game tests, such as the home tests, keep near-identical helpers of their own under different names. The result is several ways to do the same thing, which drift apart. All game tests should share one set of these helpers. This file should keep only what is specific to tracking: landmark and pose resources, the avatar's face meshes and humanoid bones.

Today this helper class does two jobs. It builds tracking-specific fixtures: FaceLandmark and the pose resources, MeshNames, and the humanoid bone setup. It also carries generic plumbing. StartGame calls GameHost.Start and returns ApplicationContext.Instance.Architecture. Scene<T> wraps GameHost.SceneObject to add a component and configure it before it wakes. Serialized sets a private field through reflection. Frames loops over EngineHost.Frame(). Model builds an NNModel with declared inputs and outputs but no weights, and Asset creates and configures a ScriptableObject. FaceDetect uses these to build a resource with a placeholder model and an empty ComputeShader. The home tests repeat much of this in their own SceneHelpers class: Arch, Run, Child, Set (the same reflection trick as Serialized) and a PNG writer.

GameHost is already what every game test boots through, so the plumbing belongs there, not in a third shared helper class. I'm adding Architecture, Frames and Run to GameHost, along with RunUntil and a console capture for other tests. The generic builders from this file and from SceneHelpers probably move there as well. This file then imports GameHost statically, so FaceLandmark and the other fixtures that remain can keep calling Asset, and probably Model, without a prefix. The usings for reflection, Components.Framework and Barracuda can go. The header comment shrinks to the landmark and pose resources, face meshes and bones.

There are callers to update. Anything that called StartGame now needs GameHost.Start followed by GameHost.Architecture. Calls to Serialized and Set should become a single name, and calls to SceneHelpers.Child become GameHost.Child, as the home tests already show. I need to look at whether the new Frames matches the old one. It goes through RunUntil and passes an explicit dt of 1/60 s, while the old loop called EngineHost.Frame() with no argument. If the engine's default step differs, timing-sensitive tracking tests could shift. I also need to confirm that no leftover local helper in this file clashes with a statically imported GameHost member of the same name.

For verification, the tracking and home tests should pass unchanged after the move. That pins down that the shared Frames, the scene builder and the field setter behave as the local copies did, and that the placeholder resources still load.